Some missions set a candy-collection goal for a colour that the board generator never produces for that mission, so the goal can't be completed. Each mission's board should bring the candy colours its own goals ask for, so every mission is winnable.

ColorGenerator.genearte fills a per-colour count array from `chapter`, `mission` and `size`. Each chapter branch starts from base counts and raises selected colours to `(size / div) + 1` for certain missions. Some missions have a candy goal for a colour that stays at zero for them. Missions 14 and 23 in the first branch never get colour 5. Missions 9 and 18 in the branch just before `chapter == 4` never get colour 6. Mission 2 in a later branch misses colours 8 and 10, which mission 4 already gets.

Where a goal names the wrong target, rewriting the task is the fix. Here I take the other route and add the colours to these missions, following the existing pattern. For missions 9 and 18 I add colour 6 only when `size > 1`, probably so the smallest board isn't forced to carry it. A test should build every chapter and mission, collect the colours generated across sizes 1 to 121, and assert that each candy goal's colour, or one of its sub-colours, appears. It should run the same check for boss and goto goals.